When a user clears stored data such as the last phone pairing code or recent endpoints, the settings object forgets it. But a failed save is quietly deferred to the next change, so the value can stay in the settings file. Removal should reach disk at once, and callers must learn when it did not.

Today, changes go into `_values` under `_gate`, and `Save` writes the file. A failed write is left for the next change. For ordinary settings that is fine. For something the user explicitly forgets, like `AndroidPhoneSource.LastPairingCode`, the value can survive on disk while the UI says it is gone. Calling a remove followed by `Save` would inherit that silent failure. So I want one call that removes the keys and writes under the same lock, and reports whether the write succeeded.

If `TryWrite` fails, I put the previous values back into `_values`. In-memory state then matches what is probably still on disk, and the caller gets false and can tell the user. Keys that were never present count as removed. Taking `Distinct` over the present keys keeps repeated arguments from breaking the snapshot dictionary. The callers that clear pairing data probably need to switch to this call.

A test should cover both paths. On success, a reloaded instance lacks the key and keeps unrelated values. On failure, with a path nested under a plain file so the write cannot happen, the call returns false and the value is still readable.